The head config entries in the Head section (GrowthPerDeath, MaxScale, ShrinkPerMinute, BossKillRelief) hard-code their default values and allowed ranges as bare numbers inside the binding calls. The same numbers are probably relied on by the head-scaling math, so the two can drift apart without anyone noticing. A config default or limit could then disagree with what the scaling logic treats as normal or maximum. The defaults and bounds should come from the same definitions the head math uses, while keeping their current values.

Right now each of those four Head entries is bound with a literal default and a literal AcceptableValueRange. GrowthPerDeath defaults to 0.2 within 0 to 2. MaxScale defaults to 3 within 1 to 6. ShrinkPerMinute defaults to 0.02 within 0 to 10. BossKillRelief defaults to 0.5 within 0 to 5. The lower bound of MaxScale, 1, is really "normal head size", which is a concept the scaling code also has. I want these numbers to have a single home, so I'm pointing the bindings at named constants on HeadMath.

The names are DefaultGrowthPerDeath, MaxGrowthPerDeath, DefaultMaxScale, NormalScale, HardMaxScale, DefaultShrinkPerMinute, MaxShrinkPerMinute, DefaultBossKillRelief and MaxBossKillRelief. HeadMath has to expose these as float constants, so that class needs a look and possibly additions. I'm leaving the zero lower bounds as literals, because zero there simply means "off" and isn't a tunable value.

I'm not changing the description strings. They still quote "0.2 is 20 percent" and "3 is 300 percent", so they now duplicate the constants in prose. If someone changes the defaults later, these strings must be updated by hand. That's acceptable here.

Behaviour should be unchanged as long as every constant matches the old literal exactly. A test should therefore pin down the following:
- each HeadMath constant equals the old value (0.2, 2, 3, 1, 6, 0.02, 10, 0.5, 5);
- each bound entry's DefaultValue equals its constant;
- the MaxScale range's minimum equals NormalScale.

Keeping the old values also means existing config files keep their meaning.